The scanner overlay code in the Android project is hard to read because of its naming. The manual-search button field is spelled `_bntManualSearch`. Method locals carry field-style underscores and numbered names like `_btnlayout1_1d` and `_layout2_2d`, and these say nothing about which view each layout positions. Similar throwaway names show up elsewhere in the Droid code. I want these renamed to clear, conventional names so the overlay setup can be followed and maintained. Nothing a user sees or does should change: layout, margins, click handling and visibility must stay exactly as they are.

The overlay setup builds two optional pairs of controls when `_allow1dAnd2d` is set. One pair is a circle glyph with an icon glyph drawn over it for 1D, and the other is the same for 2D. After that it adds a Done button and a manual search button. Each glyph gets its own `RelativeLayout.LayoutParams`. The icon's right margin is computed from its circle's right margin plus 7 dp, and the 2D circle is pushed left by one row plus a 4 dp gap. The locals holding these parameters are named `_btnlayout1_1d`, `_layout1_1d`, `_btnlayout2_2d` and `_layout2_2d`. The leading underscore makes them look like fields, and the "1"/"2" prefixes repeat the 1d/2d suffix. Nothing in the name says which one belongs to the circle and which to the icon. That matters because the icon margins depend on the circle margins.

I'll rename them by role: `circle1dLayout`, `icon1dLayout`, `circle2dLayout` and `icon2dLayout`. The icon margin expressions then read as "circle margin plus offset", which is what the comment above them describes. The manual search layout becomes `manualSearchLayout`. The field `_bntManualSearch` is a plain typo of the `_btn` prefix used by `_btnScan` and the glyph fields, so it becomes `_btnManualSearch`. I considered grouping each circle/icon pair into a helper, since the four blocks are nearly identical. That would change structure, though, and make it harder to confirm that the margins and text sizes are untouched, so this stays a rename only.

The field rename has to reach every use. It is assigned in the setup method, styled, and wired to `SearchManual()`. It is added to the overlay and also read in the visibility update, where `Config.AllowManualEntry` chooses between Visible and Gone. Missing any of these breaks compilation, which at least makes a miss obvious. The field is private, so nothing outside the class should refer to it. I'd still run a project-wide search for `_bntManualSearch` in case anything reaches it by name.

The same cleanup belongs in neighbouring Droid files that use throwaway names. The EMDK button container has `btn1`/`btn2`, which become `btnDone`/`btnManual`. The `arg1` parameter of `OnScanItemValidated` becomes `scanManager`. In the signature renderer, `inflator` becomes `inflater` and the local `_signatureLine` becomes `signatureLine`, and the redundant `(int)16` casts in `SetTextSize` go. The beep helper's `toneGen1` becomes `toneGenerator`. Some other files are probably touched as well. I need to keep every value identical, including the EMDK manual button's use of Invisible rather than Gone, since that is existing behaviour and outside this rename.

There are few edge cases because behaviour should not move. The one risk is a rename that accidentally pairs a view with the wrong layout object. For example, the 2D icon could end up taking its margin from `circle1dLayout`, which would still compile and would silently shift a glyph. I'll check that each icon layout derives from its own circle's layout and that each `AddView` call pairs the matching view with the matching parameters. Dropping the `(int)` cast in the renderer passes the literal 16 where it used to pass `(int)16`. Whether that picks the same `SetTextSize` overload probably needs a quick check, but I expect the same 16sp either way.

Automated tests for this are unlikely to exist, since it is view code. A useful check would build the overlay with `_allow1dAnd2d` on and off. It would assert that the 1D and 2D circle and icon views are present only when allowed, with the same right and top margins as before. It would also assert that the manual search button follows `Config.AllowManualEntry` between Visible and Gone. Beyond that, a successful build and a manual look at the scanner screen would confirm nothing moved.